The EmailReceivedAttachmentType model has three bugs. Searching attachment types by title with a filter fails, because the query it builds is not valid SQL. During update, the lookup of the current user's details also builds a malformed WHERE clause, so that step breaks. Finally, the check that should let a user edit during the configured edit-date window works backwards, so users who meet the conditions are never let through. Title filtering should return matching rows, the user lookup should run cleanly, and the edit window should permit edits when its conditions are met.

When a Filter is supplied, the search path builds its WHERE clause as "Title like N%" followed by the quoted filter. That yields text like N% directly before the quoted value, which is not a valid SQL literal, so the query fails. What is wanted is a contains-match. I'll build it as N'%' + quoted filter + N'%' and let SQL Server do the concatenation. That keeps the filter going through Utils.SingleQuotesExceptNull as it does now, rather than splicing the raw value between the percent signs. If that helper returns the literal null for a null Filter, the concatenation becomes NULL and matches nothing. This branch is probably only reached with a non-empty Filter, but I still need to confirm that against the if condition above.

In the update path, the V_SecUser query ends with "(IsActive=1 or " followed by 1.ToString(). The parenthesis never closes and there is no comparison, so the statement cannot parse and the user lookup fails. Appending "=1)" gives "(IsActive=1 or 1=1)", which is balanced and valid. That keeps the existing intent of this branch, which appears to be to ignore IsActive in the SQL. The C# afterwards still checks UserInfo[0].IsActive and !IsDeleted, and that check stays as it is.

The edit-window query selects the constant 1 only when getdate() falls between the MinDateToAllowEdit and MaxDateToAllowEdit SysParam values and the updating user appears in the matching SysAutoUpdateLog entries. Any row it returns therefore holds "1". The current test requires a row whose value is not "1", so the "Allow to Edit" branch can never run. Changing the comparison to equality makes the branch run exactly when the query returns its row. The null and row-count guards stay as they are.

Tests should cover several things. A filtered title search should run without error and return titles that contain the filter text, including one in the middle of a title. The update path should reach the UserInfo checks without a SQL error. With SysParam dates surrounding now and a matching log entry, the allow-edit branch should be taken. With the dates outside now, or with no matching log entry, it should not be.